The INI-writing task builds its file path and the server path line with hard-coded backslashes. On non-Windows hosts this produces a wrong file name and a wrong trailing separator. Both should follow the platform's own path conventions, so the build tasks run and can be tested anywhere.

Right now the task sets TempInI to ServerPath concatenated with "\\" and INI_FILE_NAME. It then opens the file by building that same string a second time. The first line it writes is iBolt3Folder + ServerPath + "\\". On Windows this works. Elsewhere the backslash is an ordinary file-name character, so File.CreateText produces a strangely named file beside the server folder rather than inside it. The written line also ends in a backslash the platform doesn't treat as a separator.

I'll compute the path once with Path.Combine and reuse TempInI for File.CreateText, so the two can't drift apart. For the written line I still need a trailing separator, because the comment says %ibolt3% is expanded inside ib3RootFolder on the next line. Path.Combine won't add a trailing separator, so I'll append Path.DirectorySeparatorChar. That keeps Windows output identical. I'm leaving the other lines, such as ib3RootFolder, alone. A test should create a temp server folder and check that the INI file ends up in that folder. It should also check that the first line ends with the platform separator.